The grid behavior that clears a column's filter when the column is hidden has misspellings in its identifiers: a private method name says "Collumns" and a local variable is called "gridCllumn". They make the code harder to read and search, and they look careless. The names should be spelled correctly, and the behavior should stay exactly as it is now.

When the behavior attaches, OnAttached calls a private helper that hooks a visibility-changed handler onto every column. That helper is spelled AddVisibilityChangedEventHandlerToAllCollumns. In GridControlColumnVisibilityChanged, the sender is cast to GridColumnBase and stored in a local named gridCllumn. When that column is not Visible, its Parent is taken as GridDataControlBase. If the control's FilterString contains the column's FieldName, RemoveColumnFilter runs for that field. I'm renaming the method to AddVisibilityChangedEventHandlerToAllColumns and the local to gridColumn, and changing nothing else. The existing comments stay as they are: one about columns being null for an unsupported associated object, and one about the substring match being loose. Fixing the issues they describe is a separate change, and mixing it into a rename would hide it.

The method is private, so the only reference I expect inside this class is the call in OnAttached. I still want a project-wide search for the old spelling, because other files probably carry the same typo, and reflection or XAML would not catch a rename at compile time. The local is scoped to one handler, so every use in that handler has to change together. No new test is needed for pure renames. A successful build, plus existing tests of column hiding and filter clearing still passing, should confirm the behavior is unchanged.